When two caller-ID boxes send data at the same time, records from one port can be assigned to the other box, or the wrong line number gets recorded. The same can happen when a banner arrives in between records. Each incoming record should keep its own box and line even when several serial ports deliver data at once, because the POS depends on correct attribution.

Right now `sp_DataReceived` reads each chunk into `InputData`, which is an instance field. SerialPort raises DataReceived on a worker thread for each port, so two ports running at once write that one field. One port's `ReadExisting` result can be overwritten by another's before it is parsed. The parsing path also works with the static `PortHa` list, and nothing keeps two callers from touching it at the same time. I make `InputData` a local so each call handles only its own bytes. Then I wrap the processing in a lock on a new static object, so `PortHa` is handled one caller at a time. A static lock is needed because `PortHa` itself is static. I put `ReadExisting` outside the lock so one port's read does not wait on the other.

The remarks above the handler should also say that calls from several ports are serialized. A test should drive two boxes at once from two threads, mixing "@" banners with `SendCall` records. It should then assert three things: no exceptions, `PortHa` still has exactly 2 entries, and every received record matches one of the two expected per-box strings.